Backing up a mailbox fails for any folder whose name contains a space, such as "Sent Items". Those messages are never saved. When the server refuses an APPEND, the tool goes on and sends the message anyway instead of reporting the refusal. Folders with spaces should back up like any other, and refused appends should surface as errors.

DoGetMessagesCount sends SELECT with the raw native folder name. A name like Sent Items reaches the server as two atoms, so the SELECT fails and that folder's messages are skipped. I'll pass the name through quoteString, which probably already exists for other commands that take folder names. I'd rather quote at the call site than change getCurrentFolderName, because that also feeds the log line. The restore side has a matching weakness. In the go-ahead wait, any line other than "+ go ahead" is only logged once per distinct text, so a tagged NO or BAD reply to APPEND is ignored and the message data is sent regardless.

I'll check whether the line starts with currentCommand() plus a space and, if so, hand it to checkAnswer with "Append message." so it throws. Untagged lines and timeouts keep their current log-only handling. A test should create a "Sent Items" folder through the test helper, append a message, run a dump and assert the message is in it.